The `StaticParams` MonoBehaviour has small bits of clutter that make it harder to read than it should be. The FX sound getter stores the audio group in a throwaway local before checking it. The fade routine builds its opaque colour from an oddly named one-off byte variable. Several layer and sorting helpers wrap their null checks in a redundant explicit `(bool)` cast. The code should be tidied into clearer, idiomatic form. Runtime behaviour must stay exactly as it is, so that later work on this class is easier.

In the FX getter, a local named `AudioGroup` holds the result of `AudioController.GetGroup(StreamGroup.FX)` only so it can return `!AudioGroup.IsMuted()` on the next line. The fade routine declares `byte aaaa = 255` and uses it once, as the alpha of a `Color32` built from the image's current colour. `SetLayer` and `SetOrderInLayer` have string-name and `Transform` overloads, and each guards with `if ((bool)Obj)` or `if ((bool)_Obj)`. All of this works. It is just noise, and `aaaa` is a name that says nothing.

I fold the getter into one expression and pass the literal 255 straight to the `Color32` constructor. That constructor takes bytes, so the constant converts without a cast. For the guards I drop the explicit cast and write `if (Obj)`. A Unity `Object` defines an implicit bool conversion, and the explicit cast calls that same operator. Destroyed-but-not-null objects still read as false, so there is no behaviour change. I avoid `Obj != null` and the `?.` style because they read differently and, for the `?.` case, skip Unity's destroyed-object check. The `if (!Obj)` lookups just above these guards already use the implicit form, so the file stays consistent.

No other code changes. Nothing is renamed or re-signatured, and callers are untouched. There is nothing new to test. The existing behaviour is worth a check: the FX flag tracks the group's mute state, the fade starts from fully opaque alpha, and the layer helpers do nothing on a null or destroyed object.